The damage-marking pages for each truck side (rear, passenger, front, driver) build their tap grid with hard-coded 32×18 loops. The shared base page declares its own row and column counts, but they are swapped: rows is 18 and columns is 32. The overlay image's row and column spans are swapped as well to make up for it. The grid size should come from one correct definition. The tap handlers should also have readable parameter names instead of arg1/arg2.

Today the rear page's `OnAppearing`-style setup loops `row` from 0 to 31 and `col` from 0 to 17 using the literals 32 and 18. The same literals appear in the passenger, front and driver pages. `DamagePageBase` declares `NumRows = 18, NumCols = 32`, which is backwards relative to how the pages actually build the grid. The overlay code then calls `Grid.SetRowSpan(img, NumCols)` and `SetColumnSpan(img, NumRows)`, so the two mistakes cancel out. I want to fix the base declaration to `NumCols = 18, NumRows = 32`, make the spans use the matching names, and have every side page loop to `NumRows`/`NumCols`. That way the dimensions live in one place. Defining a separate constant per page would just repeat the drift.

In this file I also rename the local `absoluteLayout` to `layout`, since it's a `GridStackLayout`, not an AbsoluteLayout. `HandleAction`'s parameters become `view` and `args`, and it still passes `TruckSide.Rear` to `BaseHandle`, whose parameter becomes `view` too. Behavior should stay identical: 32×18 cells, same bindings and tap recognizers. A test should check that the grid holds NumRows×NumCols cells with the correct Row/Col values. It should also check that tapping the last cell reports Row 31, Col 17 and gets the expected quadrant. `GetQuadrant` overrides such as the driver page's still need a look to make sure they assume the same orientation.